The objects tool form imports a batch of namespaces that it no longer needs, and some of them may not resolve in this project at all. That clutters the file and probably breaks the build. The file should compile cleanly with only the imports it actually uses, and behave exactly as before.

The objects form's header pulls in ExcelExport, Management, AlvoZo.External.Winforms, AlvoZo.Shared.Filters, AlvoZo.Shared.UI.Base, AlvoZo.XML.Tools.Potential, Shared.Commons, Shared.UI.Base and UI.Map. It also keeps DevExpress, SharpMap, Newtonsoft.Json, GeoAPI, AlvoZo.Properties, AlvoZo.Utils, AlvoZo.XML.Projects and the static import of ObjectSettings. I believe nothing in this part of the form uses the first group. Some of those namespaces probably are not referenced by this project at all. I could add the missing references to make them resolve, but pulling in assemblies only to satisfy dead imports is the wrong direction, so I am dropping the imports instead.

The risk is that one of these imports quietly supplies an extension method or a short type name the class still relies on. The pair Shared.UI.Base and AlvoZo.Shared.UI.Base in particular needs checking. A full build is the test: it must succeed with no new ambiguity errors and no change in behaviour. The sibling partial files get the same cleanup, and their event and licence-call fixes have to land together with this one.